The motion screens (two-axis and four-axis operate screens for the 8164, 8154 and 8158 cards, plus the 2D motion screen) each have a copy of the same one-line guard in every polling loop. The guard pumps window messages only when the form's handle exists and the caller is on the form's thread, and otherwise sleeps briefly. Mono's X11 backend crashes when a worker thread runs DoEvents, so this rule has to hold everywhere. I want it defined once, so every screen behaves the same way and no future loop can skip the check.

Today every polling loop in twoaxisoperate64 opens with the same inline statement. If the form's handle is created and InvokeRequired is false, it calls Application.DoEvents, and otherwise it sleeps for 1 ms. The statement appears in the outer Do While True loop and in each inner Do While in_move(i) > 0 loop that waits on PCI_8164.B_8164_motion_done. Those inner loops serve the CN and PR profiles. The same text is also pasted into fouraxisoperate64, fouraxisoperate54, fouraxisoperate58 and TwoDMotion54. Some copies spell it Application.DoEvents and others System.Windows.Forms.Application.DoEvents. The guard exists because these loops run on worker threads, and Mono's X11 backend crashes if DoEvents runs off the owning thread.

I want that rule in one shared place, so I plan a public helper in the Global module. It takes the screen as a Control and makes the same check against that control's IsHandleCreated and InvokeRequired. I pass Me from each form, which keeps the behaviour tied to the calling screen exactly as the inline version does. Behaviour should stay the same: the owning thread pumps messages and any other thread sleeps 1 ms. I considered marshalling the pump to the UI thread with Invoke instead. That would change timing and could deadlock while the UI thread is busy, so a straight extraction is safer.

Two edge cases stay as they are. When the handle is not yet created or is already disposed, the helper sleeps rather than pumping, which matches today. I also need to leave the surrounding logic alone: the bolInRWData skip, the in_move states, and the motion_done checks. The replacement must be exact in all five loops in this file and in every loop in the other screens. Afterwards I should search the project for any remaining inline DoEvents guard, or any bare DoEvents, so no copy is missed.

A test should pin down two things. First, calling the helper from a thread that does not own the control must not call DoEvents and must return after a short sleep. Second, calling it on the owning thread with a created handle must pump messages. On Mono, the motion loops should run through a full move cycle without the X11 crash.